If the aiming mark is tapped again while it is still locked on, the timer from the earlier tap can release the newer lock too soon. The mark should stay locked for its full duration counted from the latest tap, so that repeated aiming behaves predictably.

Today the positioning method in AimingMark ends by calling StartCoroutine(UnlockCoroutine()) on every call. Nothing keeps track of the coroutines already running, so each tap adds one more independent timer. When the first tap's timer finishes, UnlockCoroutine releases the mark, even if a later tap has just locked it again. The comment in the code already says so: earlier taps can unlock a newer lock early. The fix is to keep the running coroutine in a field. Before starting a new one, I stop the previous one. Only the latest timer survives, and the release then happens a full period after the most recent tap. The updated comment describes that period as one second.

I considered adding a timestamp or counter check inside UnlockCoroutine. It would work, but the stale timers would still sit in the scheduler until they finish. Stopping the old coroutine is simpler, and it is the same pattern I'm applying to StatusLabelControl and the speed-up finish in BallFXControl. There are two edge cases. The first tap has no stored coroutine, so I must check for null before calling StopCoroutine. I also still need to look at whether disabling the object stops coroutines in a way that leaves a stale handle; calling StopCoroutine on a finished handle should be harmless. A test should tap twice about half a second apart and check that the mark is still locked shortly after the first tap's timer would have expired. It should then check that the mark is released once a full period has passed since the second tap.